In rainbow (color bomb) tutorial steps, the bomb and the cell above it are marked for the pointer path, but the tutorial then refuses to let the player select those cells. The player cannot make the move the step asks for. The marked cells should be the ones the chain has to go through. Separately, the board's tile-state check should agree with the state the connect game uses.

Today the color bomb branch writes 37 into the bomb's cell in `layerData` and 38 into the cell above it. `CanSelectTile` allows a cell only when its value is 0, so both cells are blocked, and the comment says exactly that. I am giving the cell codes from 37 to 46 a meaning of their own: Path1, Path2 and so on form the pointer path, and a chain must hold those cells. The pointer path is read from `layerData`, and `pathData` stays only for the JSON form. The comment needs to say this, not describe the cells as blocked. The bomb still must not be in row 0. That indexing issue is not addressed here and still needs a look.

The free-cell check later in the board compares `State` against `TileState.Free`, while `ConnectGame` is moving to `BaseTile.STATE_ACTIVE`. I am using the tile's active-state constant here too, so both places agree on which tiles count as usable. A test should check two things. First, a rainbow step accepts a chain through the bomb and the cell above it. Second, the board check returns false as soon as any tile is not in the active state.